Every place that reads the brameTro.config file calls ToString() on each line before taking the value after its prefix. File.ReadAllLines already returns strings, so those calls do nothing and add clutter to code that is repeated in several methods. I want the config-reading code tidied so each value is taken straight from its line. This is a cleanup for readability only. The same lines should be read, with the same prefix lengths, giving the same values. Behaviour, including when the file is missing or short, must not change.

The config file is read in four places. Each checks that brameTro.config exists in the working directory, loads it with ReadAllLines, and then takes fixed-position lines. It strips a fixed-length prefix from each with Substring: 7 characters for cWINGAPSERVER, 11 for cGCSDBLOCATION or cUSER, 10 for cRSERVER, and 13 for cGATCSDBLOCATION from the sixth line. Every one of these goes through lines[n].ToString() first. ReadAllLines gives back a string array, so ToString() on an element just returns the same string. It is noise, and it hints at a type conversion that isn't happening.

My fix is to delete the ToString() call at each site and call Substring on the array element directly. I considered going further and pulling the repeated read-and-parse block into a shared helper, or parsing on a key instead of a fixed prefix length. Either would change structure and possibly behaviour, for example when lines are missing or a prefix differs. That is beyond a readability cleanup, so I'm keeping each block where it is, with the same indices and offsets.

On edge cases: ToString() on a string can't fail in any way that Substring wouldn't fail too. A null element never comes out of ReadAllLines. So a file with too few lines still throws on the index, and a line shorter than its prefix still throws in Substring, exactly as before. The list-mode block still needs the sixth line, and the comment explaining that stays accurate. Nothing else in the file needs to change. I should still search the project for other ToString() calls on config lines, since those would be worth tidying the same way.

No new behaviour exists to test. The useful check is that a sample config with known prefixes produces the same cWINGAPSERVER, cGCSDBLOCATION, cUSER, cRSERVER and cGATCSDBLOCATION values as before. Where there's a "GATCS" suffix check on cGCSDBLOCATION, it should still branch the same way.